The arithmetic operator overloads on Field (+, -, *, /) each end by assigning a newly built lazy node to a local variable and then returning that variable on the next line. It is harmless, but it is noise that makes these short operators harder to scan. I'd like them to return the lazy node directly, with no change in behaviour, as part of a wider tidy-up of this code.

Each of the four operators first checks for constant operands: two ConstantVectorField values for addition and subtraction, constant scalar and vector pairings for multiplication, and two ConstantScalarField values for division. When the check matches, the operator folds the constants into a new constant field. Otherwise it builds an AdditionField, SubtractionField, MultiplicationField or DivisionField from a and b, stores it in a local named field, and returns it straight away. Nothing touches that local in between, so it adds nothing. I'll return the constructor call directly. I'm not folding the operators into a shared helper, because each one has its own constant-folding branches and a helper would hide that logic rather than make it clearer.

Behaviour must stay exactly the same. The same node type is built from the same operands in the same order, and the early-return folding branches and the comment about lazy nodes stay as they are. Other files are part of the same tidy-up and should get a similar check. Existing tests should be enough. If there aren't any, a useful one would check that mixed or non-constant operands still give the matching lazy node type, and that constant pairs still fold into constant fields.